The unit tests carry many table-driven cases that restate obvious mappings, which makes them tedious to read and maintain. Trim them so each remaining test pins only the non-obvious behaviour and explains why it matters, starting with the GGA fix-quality mapping.

Today the NtripGga test is a four-row theory over QualityFromFixType: fix type 6 gives quality 4, 5 gives 5, 4 gives 2 and 0 gives 1. Only the RTK rows carry real risk. MAVLink numbers RTK float before RTK fixed, while NMEA's GGA digits run the other way, so 6 must become 4 and 5 must stay 5. Someone "tidying" the mapping into a straight offset would break exactly that. The DGPS and no-fix rows read like ordinary lookups and add noise without documenting anything surprising.

I'll collapse the theory into one fact that asserts just the two RTK cases, with a comment naming the ordering mismatch so the reason survives. I'll make the method name say fixed and float rather than "RTK and DGPS", since DGPS no longer appears. The Build test above stays untouched. The same trimming applies to the other suites that go with this one, where theories become a single fact covering the two cases worth explaining.